The drawing surface code is full of casts that do nothing. Pen-mode checks cast both `PenType` and `PENTYPE.PEN` to int before comparing. The pen-size preview code casts some `penSizes` entries to int but not others. The image aspect-ratio calculation casts both operands to double. This makes the code noisy and inconsistent: the eraser check next to the pen check compares the enum directly, and it hides what the values really are. I want these spots read plainly and consistently, with no change in how drawing, the pen menus or inserted pictures behave.

The code tests the current tool in a few places: the mouse-move handler that extends `_inkStroke`, the press handler that creates a new `Stroke`, the menu-icon refresh, and the pen-size menu builder. Each of these checks `(int)PenType == (int)PENTYPE.PEN`. Right next to one of them, the eraser branch writes `PenType == PENTYPE.ERASER` with no casts, and that compiles. So `PenType` is already typed as the `PENTYPE` enum, and converting both sides to their underlying integer adds nothing. An enum equality test compares the same underlying values, so dropping the casts keeps the result exactly the same.

The pen-size preview has the same inconsistency. The first bitmap calls `FillRectangle(16, 36 - penSizes[0] / 2, 50, 36 + penSizes[0] / 2, color)` with no cast. The six that follow wrap `penSizes[1]` through `penSizes[6]` in `(int)`. Since the index-0 call compiles against the same `FillRectangle` overload, the elements of `penSizes` are evidently already integers. That means the cast is a no-op and the division was already integer division. Removing the casts does not change the rectangle coordinates. I want to keep that point straight. If `penSizes` held doubles, the casts would matter. But then the index-0 line would not compile against an int-taking overload, so the existing code tells me they are ints. I'll still glance at the field declaration to confirm it before touching anything.

For the picture insertion, the aspect ratio is `(double)this.tempPic.PixelWidth / (double)this.tempPic.PixelHeight`. Only the first cast is needed. Once the numerator is a double, C# promotes the int denominator and the division is floating-point. I keep the left cast, because dropping both would turn this into integer division and truncate the aspect ratio. That would be a real bug. So I remove only the right-hand cast and the value stays identical.

I considered a broader cleanup instead. I could fold the seven near-identical `FillRectangle` blocks into a loop over an array of menu images, or pull the pen-mode checks into a helper property. Both are reasonable, but both restructure code around event handlers and named UI elements, and the request is about readability without behavioral risk. Removing the redundant casts in place is the smallest edit that makes the code consistent. It leaves the control flow exactly as it is, and a larger refactor can come separately.

Edge cases are few because every edit is semantics-preserving. The enum comparison behaves the same for every `PENTYPE` value, including any not listed here. The integer halving of odd pen sizes still truncates as before, because the operand was already an int. The aspect ratio still divides in double precision. A zero `PixelHeight` still gives the same infinity or NaN it would have given before. Nothing else in the project needs to change, since no signatures or types move.

For verification, a test should pin down the observable outputs rather than the syntax. In pen mode, a stroke should start on press and grow on move. In eraser mode it should not. The pen-menu icon should track the selected tool. Each pen-size preview should draw its bar at the same coordinates as before for the configured sizes. The computed aspect ratio for a non-square image, say one with odd dimensions, should stay fractional rather than truncated.